Transferring a party to another table (转台) and merging two tables (并台) both fail as soon as they load the current state of the two tables. The lookup query wraps table and column names in square brackets, and the database the app now runs against does not accept that syntax, so the statement is rejected before any transfer or merge logic runs. Both operations should load the two tables' details as they do today, including the reversed-bill marker on the name, the person count, cost and flow number, so staff can move or combine tables again.

The transfer and merge methods each build the same large SELECT through string.Format and run it with _dbHelper.ExecuteQueryAsDataTable. The query reads cybr_bt_table joined to area, type, the temporary master and the temporary table rows, and filters with trim(a.ch_tableno) IN the two escaped table numbers. The result is split in memory with DataTable.Select on Tableno. The SQL already uses coalesce, trim and the || concatenation operator, which suggests a database other than SQL Server. Yet it still quotes identifiers as a.[ch_tableno], [cybr_bt_table], e.[ch_wayno] and so on. The target engine, probably PostgreSQL given the rest of the dialect, rejects square brackets, so both operations break before doing any work.

The fix I want is to drop the brackets and write the identifiers bare. I could switch to standard double-quoted identifiers instead, but on PostgreSQL that makes names case-sensitive and ties the query to exact stored casing. Every name here but int_flowNo is already lowercase with underscores, so bare names are the simplest and most portable choice. The query also becomes consistent with the parts that were never bracketed, such as b.vch_areaname, c.vch_picname and d.int_flowNo. The commented-out Tablename line inside the SQL string gets the same treatment, so nothing bracketed is left for the parser to trip on.

Nothing else in the statement should change. The reversed-bill case that appends '(' || '反' || ')' to the table name stays. So do the coalesce defaults for int_print, WayNo, CurrentPerson and Cost, the join that keeps only cybr_u_tmp_table rows whose ch_wayno is empty, and the escaped IN filter. The output is meant to be identical, only the quoting differs.

There are a few edge cases to check. Unquoted aliases like Tableno, Billno and Lockflag fold to lowercase on PostgreSQL, so the DataTable comes back with lowercase column names. The later Select("Tableno='...'") and any row["..."] access then rely on DataTable's case-insensitive column lookup. I believe that lookup resolves unambiguous names regardless of case, but it needs a look, including anything that maps these rows onto typed objects. ch_kind and ch_lockman are still unqualified. That was already true with brackets, but if cybr_u_tmp_table or another joined table has a column of the same name, the new engine will report ambiguity, so I should confirm they live only on cybr_bt_table. d.int_flowNo has mixed case but is unquoted, so it folds to int_flowno, which is fine as long as the column was created unquoted.

The same bracketed query probably appears elsewhere too: table listing, opening a table, other business classes. Those need the same cleanup or the app will keep failing in other places, so I should search the project for "[ch_" and "[cybr_" and fix them together. The EscapeSql and string.Format approach stays as it is for now, since changing it is outside this task.

A test should run transfer and merge against the target database with two real table numbers. It should assert that the query returns both rows and that from and main resolve through Select. It should also check that a table whose temporary bill has a non-empty ch_payno gets the '(反)' suffix, and that WayNo, Cost and FlowNo default to empty or zero when there is no open bill. A further case should cover a locked destination table and still return the existing lock error message, so the guard clauses stay intact.